The homing enemy bullet script, CEnemyBullet2, is hard to read. Its cached transform field is called `cure`, which tells a reader nothing. Its steering math also uses a bare 57.29578 literal to convert radians to degrees. Other enemy bullet scripts already cache their transform under a descriptive name, so this one stands out. I want the field named clearly and consistently with its siblings, and the conversion written so its purpose is obvious. Movement, steering timing, target selection and rotation behaviour should stay exactly the same. This is a readability cleanup only.

Today the script caches `this.transform` into a private field named `cure` in Start. It uses that field for the per-frame Translate along its up axis, for the distance check against each player gathered once by tag, for the Atan-based angle with the ±90 quadrant fix, and for the Slerp toward the target rotation. The name reads like a typo or an abbreviation nobody can decode. The angle line multiplies by 57.29578, which is just radians-to-degrees and is easy to misread as a tuning constant. I'm renaming the field to `thisTransform`, which other scripts in the project already use for the same cached-transform pattern. I'm also replacing the literal with Mathf.Rad2Deg, which is the same conversion factor.

I considered dropping the cache and calling `transform` directly. Keeping the field and only renaming it is the smaller change, and it matches the convention elsewhere. Every use of the field has to move to the new name: Start, the Translate in Update, the Distance call, both position reads in the angle computation, the x-difference sign test, and the rotation assignment. A missed one would not compile, so the compiler catches any I skip.

I'm deliberately not touching behaviour. That includes the steering window driven by `curptime`, the 4.0 distance threshold, the first-in-array break, and the one-time player gathering. Those quirks are already described in comments, and they are out of scope here. Mathf.Rad2Deg equals 57.29578 closely enough that the angles stay practically the same. A check should therefore confirm that a bullet placed near a player turns toward it just as before, and that it keeps moving up its local axis at the same speed.